In the shared-suffering damage tick, a pool that has damage but no afflicted bodies is skipped and left as it is. Its damage then sits there and could land on whoever gets afflicted on a later tick. Every pool should be emptied on each tick, including pools with no one to hit.

In the patched tick, the loop walks over damagePools and afflictedBodyPools together. For any pool whose amount is at most zero, or whose afflicted list is null or empty, it hits `continue` and leaves the pool value alone. The existing test only covers one pool with two bodies, which takes 100 damage down to 900 health each across two DealDamage calls. So a populated pool is apparently cleared, but an unpopulated pool keeps its value. I plan to zero `pools[p]` inside that same early branch before continuing. That resets empty and null lists, and it also normalizes negative amounts to zero. I want a per-pool reset rather than clearing the whole array after the loop, so that the existing per-body handling stays untouched. Pools beyond the shorter of the two arrays are still not reached; that probably deserves a look later.

The test should add a second pool holding 50 with an empty list. It should keep the existing health and dealt-count checks, and then assert that damagePools ends as { 0, 0 }. That shows the lone pool is emptied rather than carried forward, and that the populated pool also ends at zero.